The expedition test harness rigs the outcome: the set-up helper sets the ExplorationManager's success inflation to 100, so every submarine always gets through. Other tests also assume a fixed world, such as a large coal deposit by the hub and a deposit named "Coal". The harness should play the real game, with a seeded engine random as a player's new game would draw it, and the tests should hold on whatever world that seed produces.

Right now the ExpeditionSetup helper forces `successInflation = 100` on the ExplorationManager, so the expedition test never exercises the real success roll. I want to drop that override and let the engine decide, the way it does for a player. To keep the run repeatable, I'll call `UnityEngine.Random.InitState(17)` in the test constructor before `host.Start()`. The comment there should say the seed is what decides whether the sub gets through. The helper's doc comment loses the sentence about inflated success. I'm choosing a fixed seed over leaving the inflation hack or stubbing the roll, because the seed keeps the game code untouched and still gives a stable result.

With world generation now driven by that seed, assertions tied to one particular layout are fragile. The sonar beacon check expects a tagged large coal deposit near the hub. I'll loosen it to say that the scanned list is not empty and that every entry in it is tagged by sonar, which is the behaviour the test actually cares about. The world input test should compare the panel's name against the localized `deposit.objectName` rather than the literal "Coal". The crew test comment about the hub's holding places should be trimmed too. One edge case to confirm: with seed 17 the expedition must still succeed, or the test would need to expect the failure path instead.